The input form goes stale after the model changes. This happens for example after a data review opened from the form. Its grids keep showing the old values until the form is reopened. The form should reload and re-arrange its data whenever the workspace has changed, the way the output print already does.

Right now RefreshForm only puts the panels back in docking order (P1 first) when all three are expanded. It never re-reads model data. The routine that ends by calling OpenSpecWindow with specwinUsageDataReview lets the user edit the model, but nothing refreshes the form afterwards. I'll check WorkspaceChangeFlag at the top of RefreshForm. If it is set, I call FormInputFillData and ArrangeFormInput before the panel reordering. I'll also call RefreshForm at the end of that data-review routine. Tying the reload to the flag avoids refilling the form on every refresh, and it matches what the comment says the output print does.

Refilling now runs the MD grid fill more often. That path calls TransferMDSettings on GeneralPipeDataObj itself, which copies the settings onto themselves and probably empties the list. So CPipe must skip that call for the settings object. CJctCommon.FillMDGrid should read NumMDParams and MDParam from AllJctTypeObj and stop calling TransferMDSettings. A test should edit data through the review window and confirm the grids show the new values. It should also confirm the MD parameter columns survive repeated refreshes.